Collecting door transforms for a given set of rooms breaks when one of the transforms is not a room the room manager tracks. The room index lookup returns a negative value in that case, and the door table is then indexed with it, which throws instead of skipping the entry. The same kind of loop in the experience code has the same weakness, and also trips over rooms that have no door array. Passing any plain set of room transforms should just work: untracked or doorless rooms are skipped, and a door shared by two rooms is reported once for each room.

Two loops walk a list of room transforms. For each one they call `roomMgr.IndexOf(room)` and then index `roomMgr.roomDoors` with the result. In the ApartmentTools loop over `showRooms`, a null door array is already skipped with `continue`, but a negative index is used directly, so a transform the manager does not know about throws before that check is reached. In `SimpleExperience`, the index is passed straight into a `foreach` over `roomMgr.roomDoors[index]`. That fails on a negative index and also on a null door array. Callers are probably expected to pass only known rooms, but a caller that passes something like all children of the rooms root can easily include a transform that is not a room.

I could make `IndexOf` or `roomDoors` more lenient. But `IndexOf` returning a negative value for "not found" is the normal contract, and other callers may rely on it. So the guard belongs at each call site. In ApartmentTools I turn a negative index into a null door array, so the existing null check does the skipping. In `SimpleExperience` I add an early `continue` when the index is negative or when `roomDoors[index]` is null. Individual null door entries inside an array, such as the `roomDoors[0][1]` the tests already assert is null, are a separate matter, and I am not changing how those are handled here.

The tests should pin down the call made with `apt.Rooms.Children()`. A joint door belongs to both the living room and the bedroom, so it should come back twice, once per room. That stays true whether the two rooms are grouped, grouped with explicit info, or kept apart. `GetAllJointDoorsTrans` should still return the single door. I build one `DoorManager` in each test and reuse it for both calls.